The ribbon's draw-mode toggles (DrawNothing, DrawAreas and the rest) stay stale after a project is opened or replaced. They only resync on a window change or on a change type the controller no longer sends. They should always match the current filter when a project loads.

In the control's OnChange, the draw-mode check states are refreshed from Filter.DrawMode only when the change is ChangeType.Global or ChangeType.Window. The controller now sends a project change as ChangeType.Project, through MakeProjectChange and MakeSaveChange. The main window also sends ChangeType.Project at startup. So Global is probably never sent any more, and the toggles don't resync when a project opens. I'll test for Project in place of Global and keep Window, which the filter inspector still sends when a display setting changes.

The file also imports SBFilter as a plain namespace, but SBFilter now looks like a type inside IXRARIX.ShapeBuilder, since TabbedWindowFrame uses SBFilter.Filter. A `using static` import keeps the bare Filter and DrawMode names resolving. A test should check that after a ChangeType.Project broadcast with a non-default draw mode, exactly the matching toggle is checked.